The BackColor and ForeColor setters hand the caller's value straight to the interop object, even when that value is one of our own wrapper objects. The underlying Excel object should receive the raw COM object, so assigning a wrapped ColorFormat behaves the same as assigning a raw one.

Right now the BackColor and ForeColor setters assign value to wrappedObject as received, inside a retry loop that restarts the assignment on a busy COMException. If a caller passes a ColorFormat they got back from one of our getters, it is probably a wrapper rather than the COM object. Excel then gets something it cannot use, so the assignment likely fails. I will run value through Unwrap and cast the result back to ColorFormat, the same way the equivalent setters for Borders, Font, Interior, FindFormat, ReplaceFormat and Location are being fixed. I will also correct the comment above the setter so it stops saying the value passes through unchanged.

A raw value should pass through Unwrap unchanged, and null probably should too, but I need to check how Unwrap treats both. The retry behaviour stays as it is. A test should assign a wrapped ColorFormat and then check that the interop setter receives the raw object. A second test should confirm that a raw value still works.